Three approval paths in the workflow tests break or misbehave. If a task is delegated to someone who has left and whose user account is disabled, building the task's receiver names fails. The delegate should still receive the task, with their name shown. Automatic approval with multi-person handling on is also unreliable. An earlier countersign whose approvers already met the next step's vote rule should approve that step automatically exactly once. An approver of a non-adjacent earlier step should be auto-approved when "non-neighbour" auto-execution is on. In both cases the process should finish. Tests should pin all three behaviours down.

I'll start with the receiver-name code in the assignment action event. It maps each receiver id to the first matching entry in the user list, so an id with no match becomes a null entry. The names list already skips those nulls. The check for an empty name does not: it reads `r.Name` on every entry, null ones included. The fallback then calls `long.Parse(r.Id)` on the same entries. A delegate who is forbidden probably drops out of the user list, so the task is still routed to them but naming it crashes. I'll make the check null-tolerant with `r?.Name`. I'll also fetch the fallback names from the user repository using `receiveUserIds` instead of the possibly-null entries. That way a departed delegate's name still comes back from the repository, and the trailing comma is still trimmed. I don't want to filter the delegate out of the receivers: the delegation was set up on purpose, and the task must land somewhere.

The multi-person auto-approval path has two weak spots. The first is where the previous step's receivers are intersected. In the branch that reads `assign.Receivers` directly, a null collection throws. I'll treat null as an empty list, which simply means there is nobody to intersect with. The second is where `backActInstIds` is built. Today it keeps only the entries equal to `LastRejectActInstId`, and the later Skip then drops everything up to and including the first of them. That leaves nothing useful for looking at earlier approvers. I'll build it from the whole `backActivityInstIdlist`, so the Skip cuts through the last rejection and the steps after it remain. That is the set an earlier-approver check should scan, and it is probably why the non-neighbour case fails today. I should still read the Skip logic to confirm it uses the last occurrence when `LastRejectActInstId` appears more than once.

In the WFTest participant helper, a participant whose `Receivers` is null makes `AddRange` throw. I'll skip such participants, which is consistent with treating a missing receiver list as empty elsewhere. I'll leave the wider question of why Receivers can be null for a separate look.

The three tests should pin down the outcomes, not the internals. For the delegate, I'll add a user and mark it Forbidden, then delegate Finance's work on template 2901 to that user. The test asserts that the last assignment's receivers are exactly the departed user, that `ReceiverNames` is the user's name, and that the activity instance is sleeping and waiting for them.

For the countersign, the first step needs Manager and Deputy to both approve. The second step has a vote rule that passes on one consent, with the same two people. After both approve the first step, the second step should have exactly one approved item, marked Automatic, and the instance should finish. "Exactly one" is the key assertion, because it catches duplicate auto-approvals when several earlier approvers qualify. The test name also expects the first earlier approver to be the one that counts.

For the non-neighbour case, I'll build a Finance → Manager → Finance chain with AutoExecute off and AutoExecuteNonneighbour and MultiPeopleAutoExecute on. After the first two steps are approved by hand, the third should have a single item. It should be automatic, belong to Finance, and the instance should be finished. This needs the `Kingdee.BOS.Workflow.Enums` using for the vote types. Changes in other test files go alongside, but they are not part of this work.